The indexer code has misspelled identifiers that make it harder to read and search. SqliteFileIndex keeps its repository in a field spelled "_sqliteRepositry". Its sort routine keeps the result in "suffledList", a name that suggests shuffling when the list is really sorted. Similar typos exist next door: "chuncks", "fileOprationsLock", and vague names like "tmpTask" and "enumerable". I want these spelled correctly and named for what they hold, so the code reads honestly and grepping for "repository" or "sorted" finds them. Behaviour must not change at all.

In SqliteFileIndex the constructor stores the injected ISQLiteRepository in a private field named _sqliteRepositry. The single-entry add, the delete and the name lookup all call through that field, and so does the batch add, but only when isInit is false. The sort routine declares a local suffledList and fills it from sortedEnum?.ToList(). It assigns that list to Files only when sortingOrder.Count is above zero, the token is not cancelled and sortedEnum is not null. Nothing in that routine shuffles anything. The name misleads a reader into thinking the order is randomized, and the field typo means a search for "Repository" misses every use.

The fix is a pure rename. The field becomes _sqliteRepository and the local becomes sortedList. I considered renaming the constructor parameter too, but it is already spelled sqliteRepository. With the field taking the same name, the assignment needs the explicit this qualifier, which the constructor already uses. I am not restructuring the lock usage or the isInit branch. The comments around them describe ordering under _fileListLock, and any reshuffle there would be a behaviour change hidden inside a cleanup.

The same typos recur in sibling code, so I fix them together and none are left behind. Another indexer class has an identical sort block with suffledList, and its Init holds the CompleteFileList construction task in tmpTask, which reads better as completeListTask. The serialization code uses chuncks, with the loop variable sometimes called enumerable, so I settle on chunks and chunk everywhere. The SQLite repository's static lock is fileOprationsLock and becomes fileOperationsLock. Every lock statement that names it must move in step, or the build breaks. The lock object itself and its static readonly nature stay as they are. The field is private, so no outside code probably refers to it by name. Still, I should check for reflection or any test that reaches into private members before assuming that.

There is no new behaviour for a test to pin down, so a clean compile is the main check. Existing tests for add, delete and sort should still pass untouched. If a sort test exists, it should still show Files replaced only on an uncancelled run with at least one sort attribute, and left alone otherwise.